Resumable downloads through the AliYun OSS wrapper misbehave in two ways. Stopping a download task does not actually halt the transfer. The download is also reported as finished as soon as progress reaches 100 percent, even if the download call has not yet returned or fails afterwards. Listeners can therefore act on an incomplete file. Stopping should really stop the download, and "finished" should fire only once the download has truly completed.

Right now StopDownloadTask calls StopUpload on the OSS client, so the running download keeps going while OnDownloadStop is still raised. That is a plain mistake, and the fix is to call StopDownload instead. The bigger problem is in StreamTransferProgressCallback1, which raises OnDownloadFinish whenever PercentDone equals 100. That fires inside the SDK's progress reporting, before ResumableDownloadObject has returned. Any work the SDK does after the last byte arrives, and any exception it throws then, can come after consumers have already been told the download is done.

I will reduce the progress callback to reporting progress only. The finish event moves into ResumableDownload, right after ResumableDownloadObject returns normally, and only if the last recorded TransferPercent is 100. This keeps a partial return, such as a stop, from counting as success. If the call throws, the catch path handles the error and no finish event fires. There is also a separate continuation that raises OnDownloadFinish in its else branch. I am guarding that branch with a check that State is not ExecutionState.ERROR, so a failed run is not reported as finished. I still need to check whether that continuation and ResumableDownload can both fire finish for the same download. Tests should cover three things: finish fires exactly once, after the download call returns; no finish fires when the call throws; and stopping invokes StopDownload.